Several locals in the house generation code have names that are misspelled or tell the reader nothing. In the fusebox placement there is a misspelled rotation counter (orirentationRotation). In the same-floor scan after the fuse room there is a cryptic loop variable (oor). In the treasure room top-up loop there is an oddly capitalised leftROom. These names make the generation logic harder to follow and search. I want them spelled correctly and named for what they hold. Gameplay, randomness and placement results must stay exactly the same. This is a readability cleanup only.

In HouseCreator, the fusebox placement code picks a random value with Random.Range(0, 4) and stores it in orirentationRotation. It turns chosenWallDir clockwise from south that many times. Then it loops four times, advancing the value modulo 4 and rotating the wall direction again, and skips open walls. Later the same variable drives the fusebox's Y rotation through Quaternion.Euler(0, value * 90, 0). The name is simply misspelled. Earlier in the file, a loop walks houseData.roomsOrdered from just past the fuse room's index. It collects rooms on the same floor that have a horizontal doorway, and the loop variable is called oor, which says nothing. Further down, the loop that fills treasureRooms from leftovers until maxWarpCount is reached uses leftROom.

My plan is to rename rather than restructure. The names become orientationRotation, laterRoom (the rooms come after the fuse room in order) and leftoverRoom (it is drawn from leftovers). I considered folding the repeated clockwise rotation into a helper or tidying the loop logic. That would mix a behavioural risk into what should be a zero-risk cleanup, so I am not doing it.

The main edge case is catching every use of each identifier. orirentationRotation appears in its declaration, the initial rotation loop, the modulo update, and the Quaternion.Euler call. If any of these is missed, the build breaks, or worse, a similar-looking name could shadow it. A text search on the old spellings after the edit is the check. The same kind of cleanup is going through other generation and furniture code, such as countAt5, obj, id, a and buster2. Those are separate edits and do not touch anything in this file.

There is no new behaviour to test. What matters is that generation stays deterministic for a given seed. Building a house from a fixed random seed before and after should give the same fusebox position and rotation, the same rooms with doors, and the same treasure room set. Compiling cleanly and finding no remaining old spellings are the practical checks.